Page-view audit calls across the portal each pass the same raw GUID string for the "action" audit type. The literal is copied into many pages, which makes its meaning unclear and lets a typo slip through unnoticed. Every such call should refer to one shared, named definition of that audit type instead.

In the add-device page, the load path builds four localized "ViewPage" texts for Devices. It then calls TimeTrackLogic.Logic.Core.addSystemAudit with the hard-coded "4a6e396f-1d89-4f5d-b315-097aa408b859" as the audit type. The same literal appears in many other pages: absences, schedules, mailbox, the canteen reports, comms, alarms and others. A mistyped copy would still compile and would quietly file audits under the wrong type. I could add a const per page, but that only moves the duplication. The right place is the shared Oids class in time.track.logic, as oidSystemAuditTypeAction, next to the other identifiers.

This file imports time.track.logic.Resources.Localization but not time.track.logic itself, so it needs a using for time.track.logic before Oids resolves. Other pages that import that namespace may not need a new using, but I'll check each one as I replace its literal. The constant's value has to be exactly the current GUID so stored audits and queries stay consistent. A test should assert that Oids.oidSystemAuditTypeAction equals that GUID, and that a page view still writes its audit row with that type.